Page models under the web project's Pages namespace refer to helpers and business classes with the partial name `Infrastructure.…` (SecurityHelper, ConfigurationHelper, AuditHelper, ExaminationDB). That partial name only works as long as nothing closer in the namespace chain is also called `Infrastructure`. Once one is, these references can bind to the wrong place and the web project can stop compiling. This affects the periodic examination setup page and many other pages. Every such reference should point at the shared LordeFen infrastructure layer no matter how the web project's own namespaces grow. Permission checks, configuration lookups and audit logging must behave exactly as they do now.

This page model lives in LordeFen.Web.Pages.Pages.Examination.PeriodicSetup. It reaches shared helpers through partial names. One is `Infrastructure.Helper.SecurityHelper.IsTaskPermissionAllowed`, which sets AllowCreate for TaskId.ExaminationSetup.PeriodicSetup. Another is `Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue("Examination.IsAreaCriteriaGroupwise")`, which it reads in three places to decide on the age-from and age-to handling. The third is `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`, which writes the audit entry after "Created Successfully". C# resolves such a name by walking outward from the innermost enclosing namespace. Today that walk probably reaches LordeFen and finds LordeFen.Infrastructure. If a namespace or type called Infrastructure sits at any nearer level, such as under LordeFen.Web or LordeFen.Web.Pages, it wins. The helper lookups then fail to compile or bind to something else. That fragility is the problem, and it probably applies now or is about to.

The fix I want is to write these references starting from the root namespace, as `LordeFen.Infrastructure.Helper.…`. The file already does the same thing for `LordeFen.Core.Common.Common.CheckNullString` and `CheckNullInt`, so it matches local style. A `using` alias at the top would also work, but it adds a second spelling per file. With many pages involved, an explicit prefix is easier to apply and to review mechanically. `global::` is stronger still. I think it's unnecessary unless something named LordeFen appears inside the web namespaces, and I'm not aware of any.

This is not confined to one file. The same pattern appears in the other periodic setup page, CountryMaster, FirstAidInspection and the HRM employee page, where ExaminationDB is also referenced this way. I'll sweep the whole web project for remaining `Infrastructure.` partial references, including Razor views and any code-behind the search might miss. Some calls, like `Core.Framework.BaseFrameworkBE.TaskId` in the employee page, still rely on partial resolution of `Core`. Those are fine as long as nothing called Core is nearer, but they deserve a look under the same reasoning.

Behaviour must not change. The arguments to IsTaskPermissionAllowed and CreateAuditActivityLog stay identical, and the configuration key stays "Examination.IsAreaCriteriaGroupwise". Verification is mainly that the solution builds cleanly. Beyond that, a quick check on the periodic setup page should confirm four things: AllowCreate still reflects the Create permission, the groupwise flag still toggles IsAreaCriteriaGroupwise and the age validation, entSetup.AgeFrom and AgeTo are still set from the inputs, and a successful create still writes an audit log entry when a SessionId is present.